In the element editor pane's view-tracking logic, the local flag named `viewChanged` is misleading. It is true only when the active view switches into the working view, not on every view change. Readers could mistake it for a general "view changed" signal and misuse it. The name should say what it means, with no change in behaviour.

Right now the handler computes `isWorkingView` from `accessAvailable` and `ElementEditorContext.IsWorkingView(app)`. It then sets a flag to `isWorkingView && !Instance._wasWorkingView` and stores the current state back into `_wasWorkingView`. That flag is true only on the edge into the working view. Moving from one non-working view to another leaves it false, and so does leaving the working view. The comment above the `ShowPane` call already describes it as "the transition into the working view". But the name `viewChanged` suggests any view switch, which invites misuse later. I'm renaming it to `workingViewActivated` so the name matches the condition and the comment.

This is a pure rename of a local, so nothing outside the method depends on it. The `_requestedOpen` check and the rule that a pane closed by the user stays closed are untouched. No new test is needed beyond confirming that the pane still reopens only on entry into the working view when it was requested open.